In the animation showcase, there is no button to go straight back to the scene. When the showcase opens it should show a return button next to its title. When the user leaves and the normal scene comes back, that button must be hidden along with the showcase panel.

Opening the showcase hides img_background and shows pnl_showcase with the "View Animations" title while the animation plays. The reset path in A_Game_Loop shrinks pnl_showcase, btn_showcase_back and btn_showcase_viewother to zero scale. There is no btn_showcase_return object yet, so I need to add it to the scene. Its scale must be set to zero in that same reset block, which leaves it hidden outside the showcase. I'm following the existing scale-to-zero pattern rather than toggling active state, because the tests' Shown helper and the other showcase buttons both work through scale.

The code that opens the showcase also has to scale the new button up. I still need to check where that happens. The play scene test should pin down both states. The button is shown while the showcase is open and the animation plays. After the return, with water on, the background back and the default skin restored, it is hidden again, so it does not leak into the normal scene.